The boss-level scene test only checks that a boss level sets up its boss. Nothing shows that killing the boss actually completes the mission and records the kill. That end-to-end outcome should be covered so a regression in boss-level completion is caught.

Today J39_ABossLevelBringsItsBoss starts mission 5, checks that the level is a BossLevel whose boss is flagged isBoss, has the mission's bossType, and sits in objectList, and that Engine.errors is empty. It never runs the fight, so the path from boss death to mission end goes untested. I want to extend the same test rather than write a new one, because the setup is identical. Inside Mission.Fight, each step cuts a twentieth of the boss's origanlHp as BulletShoot damage and reports RuntimeProfile.isMissionComplete, with a cap of 900 steps. Twenty steps should drain the boss, so the cap leaves room for death animations and completion delays.

The test should pin down that the mission completes, that missionBossKill is exactly 1 (not double counted), and that there are still no engine errors. This probably depends on the scene wiring exposing things like the pause menu and success/fail controller on their holders. The test name should also say that the level ends.